The tap actions section's scene on the local host plays only the momentary game, and the test for that section only drives that one game. The section is meant to play the kinetic vision game next: a gauge fills over 2 s, again and again, and the reader's tap stops it where it stands. The host's script for the section should play both games in turn. The test should show that each game ends at the reader's tap and that the scene then goes on to its end.

The test today opens the story sections and taps the first minigame entry. It waits for a Momentary.Body to appear and takes its btn_ button. Once the button is active, it fires OnPressedBegin, waits for the button to deactivate, and then waits for the server to see end_scenario. With the host script now also building the kinetic vision's body after the momentary game, that test would still pass while never touching the second game. It would also not prove the scene continues past the first tap.

I plan to loop over both body types in order, Momentary.Body and then KineticVision.Body. Each turn finds the object with the non-generic FindObjectOfType(kind) and holds it as a plain Object, so one loop body serves both types. The alternative, duplicating the block per game, repeats itself and hides the shared rule.

One edge case worries me: the button could be active before the game is actually running, so a press would land too early. To guard against that, I also wait until the body's player_ field, a ScenarioPlayer, is set before pressing. That probably also relies on the kinetic body having the same btn_ and player_ fields as the momentary one; the get helper needs to be checked against both types.

The pinned behaviour is this: each game in sequence shows its button, a press ends it, and after both, end_scenario reaches the server. The test's name changes to say "games", and the host comments describe the two games.